The first-run copy of the bundled bookshelf database looks for its source under a hardcoded file name, while the destination uses the shared book-category file name. If the two drift apart, the copy fails and no database is seeded. Source and destination should always use the same name.

Today, when no file exists at BookshelfDownloadDBPath in documentFolder, the code finds the app directory from the app delegate's assembly location. It then copies "DownloadBS.db" from there to a destination named by PrivoVanConstants.BookCategoryFileName. The literal and the constant are separate, so renaming the bundled file or changing the constant silently breaks seeding: File.Copy would throw because the source is missing. I'll build the source path from the same constant so one name drives both ends. I'm not keeping a second constant just for the bundle name, since the file is meant to be the same database. The existence check stays as it is, so an existing database keeps its records.

I'm also dropping the cast on UIApplication.SharedApplication. It already has that type, and it fits the cast cleanup elsewhere, probably from a bindings update. The comment says the Database folder is made before File.Copy. Whether anything actually creates that folder still needs a look. A test should cover two cases. On a fresh install, the seed file appears under the constant's name. When the file is already present, it is left untouched.